Opening the notification database has two reliability problems. When the integrity check reports damage, recovery starts while the check's reader is still open on the old connection. When an upgrade's version write or migration fails, the exclusive transaction is left open. A corrupt or failed upgrade should recover cleanly, or abort without leaving a half-applied schema.

Right now the code runs "pragma integrity_check;" and iterates reader1. On a bad result it logs "need to recovery" and calls RecoveryDB() from inside the using block. RecoveryDB probably replaces DbConnection, so the old connection is swapped out while command1 and reader1 are still bound to it. I want the loop only to note the result in a local flag. Then, once both usings have disposed the reader and command, I call RecoveryDB. GetUserVersion and the rest of the flow then run on the recovered connection. Whether RecoveryDB itself disposes the old connection cleanly still needs a look.

For the upgrade path, LockDB opens an exclusive transaction and UnLockDB commits it. If SetUserVersion or Migration throws, nothing rolls back, and the connection keeps the lock with the new user_version pending. I wrap those two calls so that any exception issues ROLLBACK on DbConnection and rethrows. The new version and the migration then either commit together or not at all. If ROLLBACK itself fails, that exception replaces the original one, which I accept. Tests should cover two cases. A corrupt database should recover without errors from the open reader. A migration that throws should leave user_version at the old value and leave the database unlocked.